When the "Protokoll" button is pressed and the job has no log yet, the behaviour is not pinned down. It should tell the user "Keine Protokolldatei vorhanden!" and start an empty log. A later sync run should then add to that same log, not write a second document into the file.

The existing test starts the form for a job, clicks "knopfStart" and then reads the HTML log named "SyncIt " + job.Guid + ".html". It only checks the content: the "<h1>Test</h1>" heading, the "Erzeugt" row and the three "Gelöscht" rows. Nothing covers pressing "knopfProtokoll" before any log exists. In that case the form should show a message box and create an empty log. If the run that follows writes a fresh document instead of extending it, the file could hold two <head> sections. This file is the test only, so I still need to confirm that the form code really appends in that case.

I'll extend this test rather than write a new one, because it already builds the job and runs the sync. Before the start click I register an OK answer with Ui.MessageBoxAntworten, click "knopfProtokoll" (passing false as Klick's third argument, probably because the click raises a modal box) and check the text "Keine Protokolldatei vorhanden!". After the run I count occurrences. Exactly one "<head>" shows the file was extended and not rewritten. Exactly two "<h2>" sections, presumably one from opening the empty log and one from the run, show both steps landed in the same document.